The UDDI v3 publication client in the `org.uddi.apiv3` namespace cannot be used with the event-based asynchronous pattern. The proxy already has async plumbing such as `CancelAsync`, but the completion callback and result types its async calls need for each publish operation are missing. These operations are adding, deleting, getting and setting publisher assertions, the assertion status report, registered info, and saving or deleting bindings, businesses, services and tModels. Callers should be able to start any of these calls asynchronously and get a typed result when it completes, as the v3 inquiry client and the v2 clients allow.

The file holds the v3 publication proxy in `org.uddi.apiv3`. It ends with a proxy class whose `CancelAsync(userState)` forwards to the base class, so the proxy is built for the event-based async pattern. The per-operation completion delegates and their event-args classes do not exist at namespace level after it. The proxy's async members probably name types such as `save_businessCompletedEventHandler` and `save_businessCompletedEventArgs`. Until those types exist, that code cannot compile, or the async surface is simply unusable. I still need to look at the proxy body to confirm which names it expects.

The fix is to declare the missing types in the same namespace. They go right after the proxy class and follow the conventions the wsdl tool uses elsewhere. Each one gets a `GeneratedCodeAttribute("wsdl", "4.0.30319.17929")`. Each event-args class also gets `DebuggerStepThroughAttribute` and `DesignerCategoryAttribute("code")`. The sibling files I am updating, the v3 inquiry proxy and the v2 inquiry and publication proxies, get the same kind of additions in the same shape. Keeping all of them uniform means consumers see one consistent pattern, and a later regeneration will match.

The key decision for each operation is whether it returns anything. In v3, `add_publisherAssertions`, `delete_binding`, `delete_business`, `delete_publisherAssertions`, `delete_service` and `delete_tModel` return no payload. Their delegates should take the plain `System.ComponentModel.AsyncCompletedEventArgs`, not a custom subclass. This differs from v2, where the same operations return a `dispositionReport` and so get typed args classes. I must not copy the v2 shape here, because a `Result` would have nothing to read and the handler signatures would not match what the proxy raises.

The operations that do return data each get a partial class derived from `AsyncCompletedEventArgs`. Each class stores the `object[] results` array in an internal constructor that passes the exception, cancelled flag and user state to the base. Each exposes a `Result` property that first calls `RaiseExceptionIfNecessary()` and then casts `results[0]`. The result types are:
- `assertionStatusItem[]` for `get_assertionStatusReport`
- `publisherAssertion[]` for both `get_publisherAssertions` and `set_publisherAssertions`
- `registeredInfo` for `get_registeredInfo`
- `bindingDetail`, `businessDetail`, `serviceDetail` and `tModelDetail` for the four save operations

These types need to match the return types of the synchronous methods, or the cast fails at runtime. Calling `RaiseExceptionIfNecessary` first matters too. Reading `Result` after a fault or a cancellation then surfaces the error instead of handing back a null or stale value.

I keep the constructors internal so only code in the same assembly, such as the proxy, can build these objects. I keep the classes partial so project code can extend them without touching this file. I am not changing the existing proxy class itself, including its `CancelAsync`.

For testing, the first check is that the v3 publication proxy compiles together with the other proxies. Beyond that, a test should build each args type through the proxy's completion path and check several things:
- `Result` returns the first element of the results array, cast to the expected type.
- `Result` throws when an error or cancellation was recorded.
- The no-payload operations deliver a plain `AsyncCompletedEventArgs` to their handlers.

A check that a subscriber to an event such as `save_tModelCompleted` receives a `tModelDetail` would also guard against the v2 and v3 shapes getting mixed up.